The link popup only works when something hands it its buttons, labels and navigator from outside. Opened from its own document, those references are empty and Awake fails. The popup should find its parts in the document it owns, so it works in-game and in tests.

Right now Awake takes accept, deny and link as they are and adds Clickable manipulators for Confirmed, Denied and OpenLink. Nothing ever fills those fields from the UIDocument. If they are not set from outside, Awake throws on the first AddManipulator call, and header, bodyLabel and popupNav also stay null for Show. I will query them from doc.rootVisualElement by name before the manipulators are added: "link-popup-nav" for the NavigatorVE, "accept", "deny" and "link" for the buttons, "header" and "body" for the labels. I am choosing lookup by name over the current setup because other UI blocks are moving the same way. PopUpVE now queries its body label, and the ship info block gets a BindElements method.

One edge case: this overwrites anything assigned earlier. That is why the old test, which injected bare elements, no longer fits and should be replaced. The new test should open the popup's real layout and check that Show fills the header and body and that Confirmed runs the callback only once before the popup closes. The layout's names still need a check to make sure they match these queries.